Records in the minusvalía (TESMINUSV) data drop out of joined reads when their province code is empty or matches no province. CodigoProvincia is optional, so those rows should still be returned, just with no province description filled in.

Right now the relation from TESMINUSV to INTPROVIN joins MINCODPRV to PROCODIGO as RelationType.INNER. An inner join only yields rows that have a matching province, so any row whose MINCODPRV is blank or points to no entry in INTPROVIN disappears from every read that goes through this relation. The comment already says this, and it conflicts with CodigoProvincia not being required. I'm switching the relation to OUTER_SUP, which by its name and by the intended outcome is probably the outer join that keeps every TESMINUSV row and leaves Provincia empty when there is no match. I'll reword the comment to describe the new behaviour. I'm keeping the join rather than dropping it, because Provincia still has to be filled in whenever a match exists.

I still need to check how Provincia gets mapped when the joined columns come back null, so it ends up empty instead of throwing. A test should load three rows: one with a valid province, one with an empty code and one with an unknown code. All three should come back, and only the first should have Provincia set.